The ECDSA verifier lookup code gives its path variables vague names: dirName, temp, binaryPath and binaryExeName. The same lookup is copied across several services, and each copy uses its own set of names. Readers cannot easily tell which value is the code-base directory, the application directory, the crypto DLL or the verifier executable. The wanted result is clear names that match across every copy, with behaviour unchanged.

Right now the method takes Path.GetDirectoryName of the executing assembly's CodeBase and stores it in dirName. It strips the URI prefix with Remove(0, GALRENIA.Resources.Constants.CODE_BASE_PREFIX_LENGTH) into temp. It then builds binaryPath for libeay32.dll and binaryExeName for verify_ecdsa_cli.exe. "temp" says nothing about what the value holds. "binaryPath" hides the fact that it is the DLL, not the program that gets run. Elsewhere the same logic uses path1, folderPath, pathdir, slibeay32 and exe_file. I want one set of names in every copy: codeBaseDirectory, appDirectory, libraryPath and verifierPath.

I am only renaming local variables. The prefix constant, the order of the two File.Exists checks, the ProcessStartInfo settings and the fall-through that leaves the initial FAIL result all stay as they are. Pulling the lookup into a shared helper is tempting, but the copies differ in how they strip the prefix (a constant here, a literal 6 elsewhere) and in what they return. That is a separate change. The existing tests should pass unchanged, and the missing-DLL and missing-executable paths are worth re-running.